SaveDeck and SaveDeckCommander take a deckID, but what they send is the currently selected deck's cards and commander. If the ID names a different deck, the server stores the wrong contents under that ID. Each call should save the data of the deck it is given.

Right now SaveDeck builds its list of unit indices from CurrentDeckCards and reads the commander from CurrentDeckCommander. SaveDeckCommander also uses CurrentDeckCommander. Both then send the result to Service under whatever deckID the caller passed. The ID and the payload only match when that ID happens to be the current deck. Any save of another deck, such as a background or batch save, writes the current deck's contents over it. The fix is to look up the data by ID: GetCardsInDeck(deckID) for the cards and GetDeckCommander(deckID) for the commander. Both helpers already exist on DeckManager. I am keeping the deckID parameter rather than dropping it and always saving the current deck, so callers that pass other IDs behave correctly.

There is an edge case. If GetDeckCommander returns null for an unknown ID or a deck with no commander, reading CardID will throw. I still need to check how those helpers handle missing decks. A test should save a deck that is not the current one and check that the service receives that deck's cards and commander. It should also check that saving the current deck sends the same data as before.